In the backup, delete-database and load-configuration button handlers, the confirmation dialog's answer goes into a local variable. That variable is read exactly once, on the next line, to decide whether to continue. This pattern is repeated in three places and adds noise to the handlers. The handlers should read more compactly, with the confirmation check written inline. Behaviour must not change: the same prompts, the same button labels, and the same actions on "Yes".

Today btBackup_Click and btDeleteDb_Click await theApp.ShowMessageYesNo2 with a prompt and the localized "OK" and "Abbruch" labels. Each stores the result in a Sense.DialogResult local named dialogResult and then compares it with Sense.DialogResult.Yes. btKonfig_Click does the same with ShowMessageYesNo, storing the result in a local named result. None of these locals is used after the if, so they exist only to hold the value for one comparison.

I plan to fold the awaited call directly into the if condition and compare it with Sense.DialogResult.Yes there. The await keeps its place, so the handlers stay async void and the dialog is still awaited before anything inside the branch runs. The argument expressions stay identical, so the text shown to the user is the same. The bodies of the branches are left as they are: the Sichern call in the backup handler, and the Sichern(true, 2) plus dsKopfdaten.DeleteTable sequence in the delete handler. I'm not adding a shared confirm helper. The three calls differ in which dialog method they use and which labels they pass, so a helper would add indirection for very little gain.

This is purely a readability change, and nothing outside these handlers needs touching. For a manual check, confirm that each button still shows its prompt. Answering "Abbruch" should do nothing. Answering "OK" should run the backup, or wipe the data after the backup, or enable formSelFile.timer2, exactly as before.